When a projector's status polling is turned off (_TimeoutReadStatus set to 0), a write such as setting the macro does not reliably reach the projector, because writes seem to wait for a poll round that never comes. Writes should go out promptly whether or not polling is on.

The existing projector test notes that a write waits for the next poll round to end, and that the round starts _TimeoutReadStatus after the last one. That ordering probably lives in CProjector's _TimerExecute. If so, with _TimeoutReadStatus at 0 no round is ever scheduled. A queued write then has nothing to follow and may sit unsent. For a Sony unit driven over HTTP, the macro command would then not appear as a GET to /UIF/ip_control. I would rather have the timer send pending writes directly when polling is disabled than fake a poll round just to release them. A fake round would send status requests the user switched off.

That comment describes the old ordering as a general rule, so I will delete it. The polling path must keep working, so the existing test, which waits for S1/MACRO=FLAT and then the OFF request, should still pass unchanged. The new test builds a SONY projector on port 80 with polling off. It opens it, runs one timer tick, writes MacroStatusName as FLAT, and asserts that an ip_control GET arrives within 2000 ms of further ticks.